In arcade mode, if three matches in quick succession empty a row, that row never gets a tile back in the front slot. The next match on that row then fails. The row should refill from the front so play and scoring carry on normally.

GetTileIDFurthest is meant to return one past the largest tileID in a row. It starts highestNum at 0, so it never returns less than 1. That is fine in the usual case, where IDs such as -1, 0, 1 give 2 for the back slot. But when every tile in the row has been matched away and all IDs are spent (below 0), it still returns 1. The first recycled tile therefore lands in slot 1, and the front slot 0 stays empty. I'll start highestNum at -1 instead. A fully spent row then yields 0, the new front, and the normal case still gives 2. This is better than special-casing an empty row in the caller. I'll update the doc comment to match.

The test uses seed 3. It waits 4.1 seconds, then forces the centre colour to row 0's front colour before each of three D presses. It waits 1 second and asserts that row 0's IDs are exactly 0, 1, 2. It then forces one more match and checks that the score reads "500" and the combo "x4", with no exceptions logged.